In the MZO BBO algorithm, the seed passed to the constructor is ignored when building solutions, so every run starts from the same random population. Mutated habitats are also discarded instead of replacing the originals, so mutation has no effect. The seed should be honoured and mutation results kept.

Right now MZO_BBOAlg builds its MBoolVectorSolutionFactory with a hardcoded 0 instead of the constructor's seed. Different seeds therefore probably produce identical initial populations, which defeats repeated runs and seed-based comparisons. The same hardcoded or missing seed appears in the sibling MZO algorithms (GA, DE, EBO, WWO, PSO), so I am fixing them all together. In the migration loop, the mutation branch calls Mutate(pop[i], i) and throws away the return value. It then compares pop[i].Fit against worst. If Mutate returns a new solution rather than changing its input in place, as the GA's corrected return of sol1 suggests, the mutant is lost.

Assigning the result back to pop[i] keeps the worst comparison tied to the actual member. This matches the pattern used in the GA. A test should build two instances with different seeds and check that their initial populations differ. It should also use a subclass that records what Mutate returns and check that those mutants end up in the population.